The Nami cave trainer-refresh test does not exercise the real route into the cave. It starts the game elsewhere, registers an area-change hook from a test area straight into the cave hall, and waits until that hook fires. The daily-reset behaviour is therefore checked through an artificial transition that no player can take. The test should enter the cave hall from the harbour town's real entrance by walking. For the second check, it should leave the cave and come back in the same way. This way it proves that the reset and the no-refresh rule hold when a player actually walks in.

Right now the test calls StartGame and sets up the cave trainer k10099 with event_k10098 and ignoreBlock, plus a nami_cd stamp from yesterday. It then relies on AreaEventMgr.OnChange from GameAreaType.TEST_T1 to TC_naimeidongxue_dating. It waits on a done flag with Engine.RunUntil, twice. That hook-driven jump means the refresh logic runs on a transition from a test area, not from where the cave's door actually is. If the refresh is tied to entering from the harbour town, the test could pass or fail for the wrong reason.

I want the test to start with StartAt in Gang_T2 at 95, 34, facing up, on the TM_Water map. A comment should mark it as the harbour town's way into the cave. From there, one Press up should land at TC_naimeidongxue_dating 96, 16, checked with At. The first block of asserts stays the same: BattleAndGetAwards, ignoreBlock false, and a fresh nami_cd within 60000 ms.

For the second half, after setting battleState back to Normal, I walk out and back. I press up, then down, and expect Gang_T2 at 95, 35. Then down and up again, and expect the cave hall at 96, 16. The up-then-down pair probably turns the player and then steps back through the door. I'm inferring this from how the other chapter tests walk, so the exact coordinates need confirming when I run it. The no-refresh asserts stay as they are: battleState Normal, nami_cd unchanged, and no confirmation box open. Because the exit and re-entry now happen for real, the test also pins down that leaving and coming back before the next reset time does not refresh the trainers.